The run-state values are named inconsistently across the core. Some code uses Running and Uninitialized, and ApplicationManager uses STARTED, STOPPED and PAUSED. The enum should have one consistent set of names, Started, Stopped and Paused, so that every consumer compares against the same members and the code builds and reads uniformly.

In this file the step-timing calculation and the main loop both decide whether to act by comparing CurrentRunState with RunState.Running. The timing code computes the milliseconds until m_nextStepStartTime and clamps the result at zero. The loop drains delegateQueue and then calls Step() only when the state is Running. The enum is settling on Started, Stopped and Paused, so any Running reference stops compiling. These checks also need to keep their meaning, which is "only while the system is actively running". Started is the state that matches that meaning, so I swap the member and leave the comparisons and the surrounding logic untouched. The queue is still drained in every state.

The same rename runs through the rest of the core. The property-change routing, the pause path, input Update, picking and Application's default desired state all compare against Started. The combine helpers now return Stopped where they used to return Uninitialized. ApplicationManager's uppercase members also move to the new names. Any other leftover references still need a look. A test should check that Step() runs only in the Started state and that the remaining-time value is clamped at zero.